Two local names in the guard character script say the wrong thing. The flag that picks between walk and idle animations is called `readyForRelaxed`, yet it decides walking in both relaxed and combat modes. The value returned by `NavAgent.GetNavigationMap()` is called `navServer`, yet it is a map, not the server. Rename both so the code reads correctly. Behaviour must not change.

In the animation block, the bool is computed as `(!idle) | isTurning`. It is true when the guard is moving or turning, and it picks the walk animation over the idle one. It does this in the relaxed branch and again in the combat branch. The name `readyForRelaxed` suggests it only matters for relaxed mode, which is misleading in the combat branch. `walking` describes what the value means: a walk animation should play. I'm keeping the expression and the comment above it as they are. The comment about turning in relaxed mode still explains why turning counts as walking.

Later, `NavAgent.GetNavigationMap()` returns a map handle that gets passed to `NavigationServer3D.MapGetClosestPoint`. Calling it `navServer` confuses it with `NavigationServer3D` itself, so `navMap` fits better. It is used twice: once to place `GroundCast`, and once in the forward probe loop that computes `after`. Both uses must be renamed together or the code won't compile. Both are plain local renames with no logic change, so no test should show any difference. A build plus a quick look at guard walk and idle switching and probe behaviour in relaxed and combat modes is enough.